The host's `click` and `type` commands address a GameObject only by its plain path. When several siblings share a name, as repeated rows, cards or pop-up buttons do, only whichever one the lookup happens to return can be tapped or typed into. Tests for screens like mail, achievements and settings need to reach a specific entry among look-alikes. Paths should be able to pick the n-th visible child of a given name, counted from 1 and skipping hidden ones. Both commands should understand this form, and the host's usage notes should document it.

Today `Click` and the `type` case both hand the path straight to `GameObject.Find`. With duplicate names along the path, that returns one match and gives no way to ask for another. I want a path part written `name#n` to mean the n-th active child with that name under the object before it, starting at 1. Only the objects someone could actually see and tap count. Raw sibling order would also count hidden clones and make the numbers shift with pooling.

I'll add a public static `Find(string path)` to `Host`. A path with no `#` goes straight to `GameObject.Find`, so every existing path behaves exactly as before. Otherwise I take the prefix up to the last `/` before the first `#` and resolve it with `GameObject.Find`. From there I walk the remaining parts by hand. Each part splits on `#`, defaulting to 1 when it has no number, and I count children whose name matches and that are `activeInHierarchy`. Parts without `#` after the marked one therefore resolve to the first active match.

Some edge cases. If the parent prefix isn't found, or there are too few active matches, the result is null and the callers already answer "not found". A `0` or negative number never reaches zero on the decrement, so it also gives null. A non-numeric suffix makes `int.Parse` throw, which I'm accepting for a test harness. A `#` inside the very first path segment leaves an empty prefix, which probably doesn't resolve, so that form isn't supported. `Click` keeps its own active check and input-lock check afterwards. Tests should pin down three things: a tap on the second of two same-named active siblings reaches that one, an inactive sibling is skipped in the count, and `type` accepts the same form.